There is no working printable PDF for a single TANITA body-composition measurement. Staff need to print one patient's results: a heading, the patient's name and birth date, the measurement date, BMR in kJ and kcal, and the segment values.

The integration tests already seed a `tanita` row in SQL (id_tanita, fi_history, ruha_sulya, test_tipus, magassag, and more), and they have a `Pdf` helper that renders a named print form from query parameters. What is missing is a TanitaPrint form that takes `idTanita`, loads the row, joins it to the patient through the history, and lays out the results. I will build it the same way as the existing print forms, so it goes through the same PDF pipeline and the existing `Pdf(browser, name, params)` call can reach it. Other files change too: the print page itself, its query, and probably its registration or routing.

The test should pin down the exact text a user sees. That means the heading "TANITA diagnosztikai vizsgálat eredménye" and the name with the birth date in parentheses, "Nagy Éva (1990.06.15)". Dates use dotted formatting. BMR appears in kJ and in kcal with two decimals, "6276 kJ = 1500.00 kcal". A mass reading pairs one decimal in kg with a two-decimal percentage. Each expected string needs a check that it matches the seeded data for `idTanita` 1.